When a card's asset fails to load in the battle screen, the failure popup with a RETRY button appears. The waiting coroutine, however, sees the asset bundle manager as done and carries on as if the load had worked, running its follow-up steps on a card that never loaded. It should stay paused while the load is in a failed state and only continue once a retry succeeds.

Right now the coroutine loops until `AssetBundleManager.IsDone` is true and then breaks. It then runs whatever follows, probably the setup that relies on `card_object_` being loaded. When the load fails, `_loadFaild` logs a warning and opens a popup whose RETRY button calls `PopupCallback`, and that calls `card_object_.load` again with the same failure handler. The trouble is that `IsDone` says nothing about whether the load worked, so after a failure the coroutine exits anyway, while the popup is still waiting for the user.

The least intrusive fix is a private bool on this object. `_loadFaild` sets it, and the wait loop requires it to be clear before it breaks. `PopupCallback` clears it just before it starts the retry. If the retry fails again, `_loadFaild` sets it once more and the loop keeps waiting. I could change `AssetBundleManager` to report failures instead, but that is shared code, and this object already owns the failure callback.

One edge I can't rule out is a window between the clear and the new request where `IsDone` may still be true from the failed attempt. That depends on the manager and still needs a look. A test should fail the first load and check that the coroutine does not move on. It should then retry with a success and confirm that it does, and also check that a second failure keeps it waiting.